The cutoff compaction SQL deletes old stock movement rows in a loop and then inserts consolidated opening rows from #primo. If it fails partway, the data can be left with rows deleted but no replacement balances. The whole step should succeed or fail as one unit.

Inside CutoffCompactor, the SQL batch first fills #primo with balances grouped by ou_id, product_id, variant_id, instance_id and stock_location_id. It then runs a WHILE @deleted > 0 loop that deletes the older rows, and after that it inserts one summary row per group from #primo. Each of these statements commits on its own. A timeout, deadlock or constraint error after some deletes, or during the insert, therefore leaves stock history missing with nothing to take its place. That corrupts quantities and cost.

I'll start a transaction after #primo is built and commit it right after the insert, so the deletes and the insert succeed or fail together. I'll turn on SET XACT_ABORT ON before it, so any runtime error rolls back the whole transaction instead of only ending one statement while the batch goes on. I'm leaving the temp table build and the DROP TABLE #primo outside the transaction, since they don't touch persisted data.

The batched delete loop now holds locks until the commit. That may be a concern on large tables, so it still needs a look. A test should force a failure during the insert and check that no source rows were deleted.